When a workgroup is deleted, its issues lose their workgroup, but they stay attached to that workgroup's tags (workgroup contexts). The tag cleanup is skipped because the issue's workgroup id is already empty by the time anyone checks it. As a result, orphaned tags still believe they hold issues from a workgroup that no longer exists. Deleting such a tag later then emits detach events for issues that are no longer there. Deleting a workgroup should fully release its issues from the workgroup and from all of its tags.

In the workgroup deletion handler, each issue goes through `issue.DetachWorkgroup(editor)` first. Only after that does the code check `issue.WorkgroupId != null` before calling `DetachIssueFromAllWorkgroupContexts`. DetachWorkgroup clears the workgroup id, so the guard is always false. The context cleanup never runs. The existing comment even admits that the id is read after the detach.

The fix is to reorder the steps: read `WorkgroupId` and call the detach service while the id is still set, then call `DetachWorkgroup`. Removing the null guard is the wrong move, because the service needs the workgroup id as an argument. Capturing the id into a local first would also work. Plain reordering keeps the code simpler, though, and the comment then says that the id is read before it is cleared. Issues that never had a workgroup still skip the cleanup through the same guard. The assignee-invitation handling further down stays where it is. The role lookup per issue also stays unchanged.

For the test, I create workgroup w1 and an issue in it. I save a tag that belongs to w1 and attach the issue to it with `AttachWorkgroupContext`, then send `DeleteWorkgroup`. The test asserts that the issue's `WorkgroupId` is null. To prove the tag no longer holds the issue, I load the tag and call `Delete`. That must produce no `IssueDetachedFromWorkgroupContextV1` among its mutating events.

Separately, in `Project`, a child issue's sort order is taken from the root's child count rather than the parent's. I'm fixing that as well and pinning it with a project test that expects sort orders 0, 1, 0.